When the slicing manager sits anywhere other than the world origin, the hinge anchors and centre points of sliced pieces come out in the wrong place. The pieces then pivot around odd points. Vertex positions of each sliced piece should be measured in that piece's own world space, whatever the manager's transform is.

In SliceManager_HingeJointScriptBackup, two helpers find the polygon vertex closest to a world point, and a third averages the polygon's vertices. All three convert each local point with the manager's own transform.TransformPoint. A polygon collider's points are local to the object that holds the collider, not to the manager. So when the manager is moved, rotated or scaled, every distance comparison and every average is off by the manager's transform. That moves the chosen anchor vertex and the centre. The fix is to convert with poly.transform.TransformPoint in all three loops. That is the only transform that matches the space the points are stored in. Offsetting by the manager's position would not work, because it still ignores each piece's own rotation and scale.

SliceManager_HingeJointScript has the same three loops. Its stale comment describing the manager-transform behaviour goes along with the fix there. For a test, I move the manager to a position away from the origin, such as (10, 0, 0), and give it anchors either side of the bar. After one swipe, I check the move count and assert that the piece near x = -0.5 gets a HingeJoint2D with anchor x of -1. A manager-space conversion would probably get that value wrong.